Two bugs on the member form. First, typing an impossible date in the start or end field (such as 31/02) makes saving crash during the date comparison, instead of showing a friendly warning. Second, removing a member from the grid can delete the wrong row when the grid is sorted, and should remove the member the user selected.

Validation today checks that mskInicio is filled, then, if both masks hold digits, calls Convert.ToDateTime on each and compares end to start. A masked box accepts any digits, so an input like an impossible date passes the "filled" check and Convert.ToDateTime throws. I'll add a check right after the start-date check using DateTime.TryParse: the start must parse, and the end must parse only when mskFim has content after RemoveMask, since an empty end date is allowed. On failure I show a "Data inválida." warning with Constante.TITULO_INFORMACAO and return false. Then the existing comparison only ever sees parseable values. I should test the invalid start, the invalid end, an empty end, and valid dates with end before start.

btnRemMembro_Click calls DtMembro.Rows.RemoveAt with gvMembro.CurrentRow.Index. The grid index is a position in the view, which differs from the table's row order once the user sorts, and the new-row placeholder also has an index. I'll take the DataRowView from CurrentRow.DataBoundItem and remove its Row. The placeholder has no DataRowView, so the type check skips it. A test should sort the grid, select a member, remove it, and confirm that exact member is gone.